Parts of SettingsWriter are hard to read. Some string literals are split into concatenated pieces for no reason, such as the error-log tag and the "http" check, and some locals have the meaningless name str. The behaviour should stay exactly the same, but the code should read plainly so that future maintainers can follow and change it safely.

Three spots need attention. The catch block logs its tag as "excep" + "tion". ResourceExists and GetAbsolutePath both test path.Contains("h" + "ttp"), and each keeps its result in a local called str. The split literals are unclear but harmless, since the compiler folds them into the same constant, so writing "exception" and "http" directly changes nothing at runtime. I'll rename str to fullPath in ResourceExists and to absolutePath in GetAbsolutePath, so each name says what the value is. GetAbsolutePath currently sets str to string.Empty and then overwrites it on both branches. That initializer can go, because definite assignment still holds without it.

I'm deliberately not touching the logic. The rule that any path containing "http" counts as a link stays, and so does the hand-built "\\" joining, even though Path.Combine would be tidier. Changing those could alter results, and this should be a pure readability pass. No callers are affected because the signatures stay the same. An existing test, if any, should still see the same File.Exists result for local and http paths and the same logged tag.